Each receiver model builds its zone devices with the same long list of player capabilities (power, volume, mute, input, media commands, track data, playback with repeat and shuffle). They drift apart, and sound mode should be on the main zone only. The zone setup should be defined once, consistently for every receiver.

The helper class in AlveMex.Communication already holds small shared factories that return a built object. Zone devices, though, are probably built separately in each receiver's code, with the same AutoGen.Objects.DeviceBuilder flags copied each time. That is how capabilities like repeat or shuffle end up set on one receiver and missing on another, and how sound mode ends up on the wrong zone. I want one internal static method that takes the id and the display name and returns a builder with the common player flags set. IsAudioSoundMode is true only when the id is exactly "1", the main zone.

I return the builder and do not call Build. That way each receiver can still turn on or off what its own hardware supports before building, which a finished device or a long parameter list would make awkward. The callers in each receiver probably need to switch to this method, and I still need to check them for any flags they set beyond the shared list. A test should check that zone "1" gets sound mode, that other ids such as "2" do not, and that every shared flag and the name are set.